The UI code of the partial MainWindow class writes namespaces out in full in places, such as Avalonia.Layout.Orientation.Horizontal. Elsewhere it uses short names like VerticalAlignment. The style is uneven and lines get longer. Use the short form consistently, with no change to behavior.

In this part of MainWindow, the manager notice's action panel builds a horizontal StackPanel and sets its orientation with the full Avalonia.Layout.Orientation.Horizontal. The same initializer already writes VerticalAlignment.Center with no prefix. That probably means Avalonia.Layout is already imported for this file, and the full qualifier does nothing. I still need to confirm that Orientation resolves without ambiguity here. Nothing else in scope should be called Orientation. Otherwise the short name would bind to the wrong thing or fail to compile.

The same cleanup is going into the sibling partial files (the setup heading, the dashboard title and actions, TextWrapping in the Text helper) and into IOException in the separate BehaviorStatisticsView class. That keeps the whole window consistent, so I only shorten the name here rather than adding aliases. This is purely a compile-level change, so no new test is needed. A build, plus checking that the buttons still lay out horizontally, is enough.